Several video request methods in the Blackfin core store the product ID in a local called `video_command` before writing each packet header. The name suggests a video command byte when the value is really the product identifier. The real command is set on the header, and the sub-command goes in `subsection`. Anyone reading the packet layout is misled about what the header's second argument is. I'd like these methods to read clearly and match the rest of the codebase, where the product ID goes straight into the header call. The bytes sent to the device must stay exactly the same.

Each video request builder follows the same pattern. It creates a `Packet` and gets a standard header from `m_virtualBlackfin.CreateStandardHeader()`. It sets `h.Command` to `Commands.VIDEO`, stores `BlackfinConnectionPoint.PRODUCT_ID` in a byte local named `video_command`, and stores a `VideoSubCommands` value in `subsection`. It then calls `p.WriteHeader(h, video_command)` and writes the sub-command byte and any payload, such as the session `id` or frame numbers, before the footer. The pattern appears in seven places: the directory request, status, delete session, frame request, schedule request, directory format and schedule send.

The problem is the name, not the behaviour. `video_command` holds the product ID, yet it sits right next to the real command (`h.Command`) and the real sub-command (`subsection`). A reader could fairly conclude that the header's second argument is a third command-like field specific to video. Elsewhere in the project, the generic request path and the debug build-version packet already call `WriteHeader(header, BlackfinConnectionPoint.PRODUCT_ID)` directly. So these methods are both misleading and inconsistent with their neighbours. Across the codebase I'm also removing other single-use locals, such as the CRC check flag, the decoded frame, and status values that are returned immediately. This fits that cleanup.

I could rename the local to something like `productId`, but that keeps a variable whose only job is to alias a constant that already has a clear qualified name. Passing `BlackfinConnectionPoint.PRODUCT_ID` directly states the intent at the call site and matches the existing calls, so that is what I'll do. I'm keeping `subsection` as a local. It gives a name to the cast enum value written right after the header and isn't misleading. Hoisting the whole shared preamble into a helper would reduce more duplication. However, the methods differ in details, for example the frame request sets `h.Priority = 3`. That refactor is a separate decision and would widen the risk of a change that should be purely cosmetic.

The one thing to confirm is that the constant passes to `WriteHeader` without a problem. It currently compiles when assigned to a `byte`, and the other call sites already pass it directly to `WriteHeader`. So the direct form should compile to the same argument, whether `PRODUCT_ID` is declared as a byte or as an in-range constant. Nothing else in these methods changes. The header fields, the sub-command byte, the payload ordering and the `SendAndWaitForPacket` calls with their expected reply sub-commands all stay as they are. The comments about which reply each request waits for, such as reply 4 for status and reply 5 for directory format, remain accurate.

No other code needs to change for this, since the locals were private to each method. I'll scan the file for any leftover reference to `video_command` after the edit. The compiler would catch a stray one anyway.

A test should pin down the wire format. For each of the seven requests, it should capture the packet bytes that would be sent and assert the following: the header carries the VIDEO command and the product ID in the same position as before, the sub-command byte follows, and the payload matches. The payload checks cover the session id for delete and frame requests, every frame number in the requested range, and schedule entries ordered by StartTime. The frame request should also keep priority 3. If such byte-level tests already exist, they should pass unchanged.